When a saved goods receipt switches to another supplier and the user chooses to recalculate its lines, a line that cannot be stored again leaves the receipt damaged. One example is a line whose packaging has since been removed from its article. The operation is refused, but the header already has the new supplier, all the old lines are deleted, and only the lines before the failing one come back. The change of supplier with recalculated lines should succeed completely or leave the receipt as it was: the same header, the same lines, and their stock movements.

In the controller for the receipt header, the recalculating path of a supplier change works in three steps. It updates the header in the database, deletes every existing line (which reverses its movements), and inserts the recalculated lines. Each step commits on its own. The deletion loop stops at the first failure, and its comment says outright that the lines handled earlier stay deleted and the header stays updated. A failed insertion is probably just as partial. Any exception caught at the end of the method also leaves behind whatever was already written. Only the in-memory header is protected: it takes the new supplier only after everything reports success, because the reversals need the old date and supplier.

The cause is that there is no atomic unit around the header update, the deletions and the insertions. I could compensate by putting the header back and reinserting the deleted lines on failure, but that repeats the same fallible operations and can fail halfway too. I could also check every line before touching anything, but that only catches the failures I can foresee and does nothing for exceptions. An ambient TransactionScope around the whole try block is simpler. I complete it only where TodoCorrecto is still true after the inserts. Every early exit then rolls back when the scope is disposed: the break in the delete loop, a failed insert, or the catch. I also dispose the scope right after Complete, before the in-memory header is updated, so the commit happens first and the later in-memory work is not held inside it. The using block's own dispose afterwards is harmless.

For the timeout I will pass TimeSpan.MaxValue, so that a receipt with many lines is not cut off by the default limit. The machine-level maximum may still cap it, and I need to check that. I also need to check how the data layer opens its connections. If the header update, line deletion and line insertion each open their own connection, the ambient transaction may escalate to a distributed one. If any of those methods creates its own scope with RequiresNew, it would escape the rollback. Scopes using Required just join.

Both comments need updating. The one in the delete loop should say that the earlier work is rolled back, not left in place. The one before the in-memory update should say "committed" rather than "succeed". The file needs a using for System.Transactions.

The test has to reach the insertion failure, not the deletion failure, since that is the case described above. I build a saved receipt with two lines. First I give the existing article a principal packaging with a price so its recalculation works. Then I add a second article whose only packaging has a fechaBorrado, and a line that uses it. I reload the controller's line list and record the active line ids from the database. Then I create a new supplier and run TareaAsincrona_Cambio_Proveedor_DoWork with SI_RECALCULARLINEAS.

The test checks that the result's TodoCorrecto is false, that the stored header's idProveedor is still 1, and that the active line ids are the same two as before. Checking ids rather than a count matters: a reinserted first line would have a new id, so the test would catch exactly the "only the first came back" symptom. The rollback should also restore the movements reversed by the deletions, and asserting on them could come later.